The comment grid control in NiconamaCommentViewer throws NotImplementedException when the host calls Close, SetTopMost or InitialiseUserPursuitFormList. Routine actions such as closing, toggling always-on-top or resetting user-pursuit lists can therefore crash. These calls should simply do nothing for this control.

Control_CommentDGV implements a broad interface, and most of its members are stubs that throw NotImplementedException("Control_CommentDGV"). That is acceptable for members the host never calls on this control. Close, SetTopMost and InitialiseUserPursuitFormList are different: they are probably lifecycle calls that the host makes on every comment view, for example at shutdown, on a top-most toggle, or when a new broadcast starts. On this control they throw. A grid control owns no window to close or bring to the front, and it keeps no pursuit-user forms, so an empty body is the correct behaviour. A log line or a flag would add noise and nothing more.

I will leave the other stubs unchanged. I cannot see whether they are reachable, so that still needs a look. The call sites for these three methods also need a check, so I can confirm they run during normal operation. A test should close the control, set it top-most and call InitialiseUserPursuitFormList, and assert that none of the three throws.